After a park is added, the admin wizard opens the park's cabinet in a new tab. The URL for this has a hard-coded domain suffix, and other admin screens hard-code different suffixes. Park links should instead follow the host the admin app is actually running on, so they also work locally and on other deployments.

In this class, Step2 lowercases the park's domain and builds the new-tab URL by gluing "https://" onto it and then a fixed suffix. The _AddTaxiPark component builds its url property the same way but with a different suffix. The parks list table uses a third one for its link. Because of this, the three places disagree with each other, and none of them works when the app runs anywhere else, such as localhost with a port. I want one shared extension on NavigationManager that takes BaseUri, keeps its scheme and port, and replaces only the first host label with the park's domain. If the host has no dot, the whole host becomes the domain.

Here I inject NavigationManager and call the helper. The lowercasing stays at the call site. I will also switch _AddTaxiPark and the list-link builder over to it. A test should check that an admin host with a port maps to the park host with the same port, and should also cover a host with no dot.